The red treasure box's draw table has been retuned. The inert item is gone, giant now weighs 0.15 and net 0.25, while thunder (0.05), dash (0.25) and missile (0.3) keep their weights. The treasure lottery tests still assume the old table, so they now expect the wrong second item and use a random window that no longer lands on a net. The tests and their header comment need to describe the new table so they catch real regressions in the draw.

The tests in TreasureTests force the next random value and then check what the red box gives. The header comment lists the old sorted table: thunder 0.05, inert 0.1, giant 0.1, net 0.2, dash 0.25, missile 0.3. Under those weights the cumulative bands run thunder to 0.05, inert to 0.15, giant to 0.25, net to 0.45, dash to 0.7 and missile to 1.0. So the NPC case picks a value strictly between 0.3 and 0.4 to get a Net. With the new weights, sorted as thunder, giant, dash, net, missile, the bands become thunder to 0.05, giant to 0.2, dash to 0.45, net to 0.7 and missile to 1.0. The old window now gives a dash, and a value strictly between 0.5 and 0.6 gives a net. That window sits well inside net's band. The player pickup likewise yields item id 5 where it used to yield 4. Both the expected list and the following RemoveItem call have to change to 5.

Dash and net now share the weight 0.25, so where net's band falls depends on how the sort orders equal ratios. The comment assumes dash comes before net. I should probably check that the sort keeps dash first, because if the order flips, net would cover 0.2 to 0.45 and this test would fail. The thunder-table part still holds: 0.8 remains a missile in the plain table, since missile covers 0.7 to 1.0. I am keeping the hard-coded expectations rather than reading the JSON inside the test, so that any further change to the weights is noticed on purpose.